The schema test that checks the project's own cockpit opens the maps itself through a single shared MindManager application. It reads the central topic of one map, then searches the other map for a topic by its text. Another test class already reads map topics in a way that gives each read its own host, but only that class can use it. The schema test should read its topics the same way, so that all tests use one consistent way of looking up a topic in a map file.

At present the schema test creates one Mindjet.MindManager.Interop.Application and opens two documents with it. It takes the CentralTopic of the own cockpit map and compares its text and the text of its first subtopic. It checks the Hyperlink.Address on the project map's central topic. It also searches the project map's mmRangeAllTopics for "Vorbereiten eines Projekts" to check its ControlStripTypes. MyProjectsTests has a private shared TopicOf(map, text) that opens the file through a fresh Application and returns the first topic whose text matches. It is the same kind of lookup, but it is locked inside that class.

I'll move TopicOf into the Support module as a public function, remove it from MyProjectsTests, and call it from the schema test. Because TopicOf finds topics by text, not by position, I lose the direct CentralTopic access. So I look the cockpit up by its full two-line text, "Cockpit der Ausführung" plus vbCrLf plus "Schemaprojekt", and assert own.IsCentralTopic is True. That keeps the assertion that this topic is the centre, together with the "Eigener Zweig" subtopic check. The project map's centre is found the same way by its text, "Cockpit des Projekts" plus vbCrLf plus "Schemaprojekt". The hyperlink and control strip assertions keep their expected values.

One risk: First throws if no topic has exactly that text, so the multi-line central topic texts must match exactly, including the CRLF. Each call opens a new host, so reading the project map twice means two hosts; that seems acceptable for a test. The callers in MyProjectsTests should keep resolving TopicOf through the module, which probably needs only the existing imports, but that still needs a look.